The event-screen drawing code still compares the form type against bare numbers (47, 57 and 37) in its title selection, per-type drawing branches and touch handling. Those numbers stand for the vacation campaign's finish screen, the new-version development start screen and the team-entry notice, but nothing at the comparison says so. Neighbouring branches already use named types, so the numeric ones are hard to read, easy to mistype and easy to miss when searching for every place a screen is handled. Every check should name the screen it means, with behaviour unchanged.

The event drawing code picks a title string and then branches on the form type to draw each event screen. Most branches test named constants such as TYPE_GAMEROOM2_FINISH, TYPE_DEVEL_NV_ANIME or TYPE_ASSO_CHALLENGE_BONUS. Three screens are still tested by literal. 47 selects the "举办活动" title, stops the title from bouncing on page 2, reads the game from udat_.GetVacanceGameData(), builds the "实行中" heading from activityData_.name_, and takes part in the touch check on page 0. 57 is the development-start screen with the "加油!" speech bubble and its own animation frames. 37 is the team-entry notice, whose title comes from tmData_.name_.

The literals are not a runtime bug. The problem is that the code says one thing and means another. A branch reading "type == 47 || type == TYPE_GAMEROOM2_FINISH" hides the fact that both halves are finish screens, one for the vacation campaign and one for the game room. Searching for the game-room constant finds its sibling only by luck. The dispatcher in _draw2, which routes types to Draw_eventCommon, also mixes 37, 47 and 57 with names. If one list changes and the other does not, a screen ends up drawn by the wrong routine. I want every mention to use the same identifier.

I will replace 47 with TYPE_VACATION_P2_CAP_FINISH, 57 with TYPE_DEVEL_NV_DEVELSTART and 37 with TYPE_TM_P2. These fit the existing naming pattern: the vacation campaign's selection types sit nearby as TYPE_VACATION_P2_CAP_SELE_GAME and related names, and the tournament screen is TYPE_TM. The alternative the code suggests, a comment beside each literal, would keep the repetition and fix nothing for search. Switching to an enum would change the type of type_ across every form, which is far more than this work needs. Named integer constants keep each comparison's meaning exact.

The main risk is a wrong value. Before relying on the names, I have to confirm that TYPE_VACATION_P2_CAP_FINISH is 47, TYPE_DEVEL_NV_DEVELSTART is 57 and TYPE_TM_P2 is 37, wherever those constants are declared. Any other value would silently send a screen to the wrong branch. I also need to keep the variable as it is in each method: some methods test the type parameter and others test the type_ field, as the team-notice branches do. Only the right-hand side of each comparison should change. The page_ conditions that travel with 47, page 2 for the title and page 0 for touch, stay exactly as they are.

The same literals are also used in other form files. The _draw2 dispatcher and the finish-screen text setup both test 47 against TYPE_GAMEROOM2_FINISH, and the menu builder and tournament update also use bare numbers for menus, event flags and event ids. I should convert those in the same pass, so that a later search for TYPE_VACATION_P2_CAP_FINISH finds every screen that handles the campaign finish, not most of them.

Since behaviour must not change, a test should first pin the three constants to 47, 57 and 37. It should then check, for each of these types, that the title and drawing branch are the same as before. For the campaign finish, that means the vacancy game data is used, the title does not bounce on page 2, and touch is enabled on page 0. For the development start, the bubble appears on the second character. For the team notice, the title is the tournament name. A check that _draw2 still sends all three types to Draw_eventCommon covers the dispatcher as well.